Stock updates for UDN never reach the mall. The ERP records UDN's SKUs in the unskun table under the site name "udn" in lowercase. The sync looks the site up as "UDN", so it finds nothing and behaves as though the style was never uploaded there. The lookup of a style's uploaded items and SKUs for a Taiwan site should match the site name regardless of case, as the ERP itself does. Then a full UDN stock run can send each SKU's stock under the vendor's code.

StyleInvySet first checks that unskun has a row for the site and the style. If there is none, it returns null. Otherwise it runs three queries: the distinct items (prodid, IID), the SKUs joined to um_skun with on-hand stock and the mall SKU (ssku), and the SKUs whose ukunum is '1', which are off sale and whose stock is left alone. Every one of these filters on uksite = @site with a plain equality. When the job passes "UDN" and the ERP has written "udn", the existence check fails and GetStyleWSInvy_TW returns null. The UDN stock run then has nothing to send.

I could normalise the site name in C# before binding @site. That only helps if the stored data is consistent, and the ERP may write any case. I could also change the caller to pass lowercase "udn". But that would tie the code to one spelling and fail again the moment another site is stored differently. So I will compare upper(uksite) to upper(@site) in all four statements. Then the existence check and the three result tables always agree on which rows belong to the site. I will also note in the summary comment that the site is compared without case. Wrapping the column in upper() may stop the database from using an index on uksite. That is probably acceptable for a per-style lookup, but it is worth a look.

The UDN test should store the SKU under lowercase "udn" and run UpdateOnhand for all SKUs, not for one named SKU. It should also insert a 12-character mall code under "udn" that must not be sent. Then it should assert that exactly one call goes out, with the vendor's code and a qty of 6.